When I zoom into content in the zoomable control and pan, then lift my finger and pan again, the content jumps back toward its original position before following the new drag. Each pan should continue from wherever the content was left, so that browsing a zoomed image feels continuous.

Right now the PanUpdated handler sets Content.TranslationX and TranslationY directly to e.TotalX and e.TotalY whenever the gesture is Running and Content.Scale is above 1. TotalX and TotalY are measured from the start of the current gesture, so every new pan throws away the offset from the previous one. I'll keep the translation at the moment a pan starts, held in locals captured by the lambda. Running updates will then add the totals to that starting point. Wiring up Completed to accumulate offsets would also work, but reading the live translation at Started is simpler. It also picks up any changes that other code, such as the pinch handler, makes between gestures.

The Started branch checks only for a non-null Content, not the scale. So a pan that begins at scale 1 still records the current translation harmlessly. A test should check that two consecutive pans on zoomed content end at the sum of both drags rather than at the last drag alone.